Deleting a property whose tag isn't present still raises the deleted events. When an internal handler is attached, this throws, because there is no old value to convert. Deleting a missing tag should be a quiet no-op that raises no events. Separately, updating a property whose current value is null throws when values are compared. It should treat null like any other value when deciding whether something changed.

Right now DeleteProperty reads the property with TryGetValue, removes it, clears the changed flag, and always calls OnPropertyDeleted. For a missing tag, property stays null. OnPropertyDeleted then raises PropertyDeleted. If InternalPropertyDeleted has a subscriber, it calls oldValue.ToInternalSysProperty() on null and throws. The existing comment even says so. I could null-check inside OnPropertyDeleted, but a deleted event for something that never existed is wrong either way. So I'll use the bool that _properties.Remove returns and raise OnPropertyDeleted only when it is true. Clearing _changedTags can stay unconditional since it does no harm. With that guard, oldValue inside OnPropertyDeleted is never null, and I'll update its comment to say so.

In the update path, existingValue.Value.Equals(value.Value) throws when the stored Value is null. Object.Equals handles null on either side and still falls back to the virtual Equals otherwise.

Tests should check these cases. Deleting an absent tag raises neither event and does not throw with an internal handler attached. Deleting a present tag still raises both events. Setting a value over a null value, and null over null, behaves correctly.